Enum-valued attributes in the sheet XML loaders are read by hand: each one fetches the raw XmlAttribute, checks it for null, and parses it. The other fields go through the shared SheetXml helpers. I want the enum fields read the same way as the rest, so the loaders stay short and consistent, with no change in behaviour.

In HeroDef's loader, name, desc and iconName come from SheetXml.String with the current def value as the fallback. defaultPowerKind is handled on its own path. The loader looks up node.Attributes["defaultPowerKind"], and only when that attribute exists does it Enum.Parse the value into PowerSheet.Kind. IslandDefinition does the same thing for gameMode with Game.Mode. The outcome is right, but it is a separate, longer code path. I can fold each enum field into a single line. SheetXml.String returns the attribute text, or the current value's ToString() as the fallback, and Enum.Parse then parses that string. When the attribute is missing, the default's own name comes back and parses to the same value. I'd rather not add a generic enum helper to SheetXml for just two call sites.

The edge case to check is the fallback. I am inferring that SheetXml.String returns the default only when the attribute is absent. If it also treats an empty string as missing, an empty attribute changes behaviour: before, Enum.Parse("") would throw, and now the default is used. I need to confirm which one it does. Invalid names should still throw from Enum.Parse, as they do now. Tests should cover three cases for both loaders: attribute absent keeps the default, a valid name parses, and an unknown name throws.